The partition-marker scanning code is hard to read and easy to misread. The NTFS and exFAT paths read their boot sectors into a buffer named after FAT32. The duplicate check uses a flag called "found" that is true when the partition has *not* been seen yet. Several names carry typos: the thread count, the concurrency setting, and the cancellation tokens. The array handed to the partial-information reader sounds like the whole table, but it holds only the newly added partitions. I want names that say what each value is, with no change in behaviour, so future fixes here are less error-prone.

Today the processing loop takes an offset from each marker queue. If no entry in `f_partitionTableList` already has that offset, it reads 512 bytes at that offset and pulls a serial number from the sector: offset 72 for NTFS and offset 100 for exFAT. It then builds a `PartitionInfo` and, if `IsBootSignatureFound` passes, adds it unless an existing entry has the same `ReaderId`. The logic is sound enough, but the names work against it. The NTFS and exFAT branches both declare their sector buffer as `F32Bytes`, apparently copied from the FAT32 branch. Anyone reading the NTFS block sees "F32" and has to check twice which layout the offsets refer to.

The worse case is `isFound`. It starts true, is set to false when a matching `ReaderId` turns up, and the add happens when it is still true. The name says the opposite of what the value means. I'll call it `isNewPartition` in all four branches (NTFS, FAT16, FAT32, exFAT) so the condition reads correctly, and I'll update the comment above the NTFS loop to match. I'm keeping the loop itself as it is, including the `else` that resets the flag to true. A rename should not quietly turn into a logic change. Replacing the loop with a LINQ `Any` would be cleaner, but it is a separate step that deserves its own review.

In `concurentlyReadingMarkers` I'll fix `treadCount` to `threadCount` and `f_cancleToken` to `f_cancelToken`. Further down, `cancleToken` becomes `cancelToken`. I'll also write `var start = (long)0` as `long start = 0`, which has the same type and value. The range arithmetic stays the same: `end / threadCount` per task, each range starting where the previous one ended. The buffer passed to `ReadPartitionPartialInformation` comes from `f_partitionTableList.Skip(f_knownPartitions)`, so it holds only partitions added by this search. `arrTotalPartition` suggests otherwise, so it becomes `arrNewPartitions`. `_partitionTable` is still rebuilt from the full list afterwards.

The one rename that reaches outside this file is the concurrency setting. `PrinoVex.Storage.Common.ItemConcurency` becomes `ItemConcurrency`, which means the declaration and every other reader or writer of that member must change together, or the build breaks. I still need to search the solution for all uses. If the setting is loaded by name from configuration, I also need to check whether a stored key depends on the old spelling. The same sweep covers the sibling files: `CurrentExtendNo` should be `CurrentExtentNo`, `LableReading` should be `LabelReading`, and the vague buffer and list names there (`headerBytes`, `PartitionTable1`, `temp`) should describe their contents.

Edge cases are mostly about not changing anything by accident. The NTFS and exFAT reads must still pass `out` to the renamed buffer, and the same buffer must still be passed `ref` into `IsBootSignatureFound` and stored as `BootSector`. Otherwise a stale or null array could slip through. Each loop iteration must still declare its own scanner and token, so the lambdas capture per-iteration values. The offsets 72 and 100 and the `"X"` formatting must stay exactly as they are, because partition IDs are compared as strings.

For tests, I want one that scans an image containing NTFS, FAT16, FAT32 and exFAT partitions and checks that the resulting table matches the current one: offsets, file system types, sizes and hex `ReaderId` values. A second test should report the same partition twice, once by a repeated offset and once by a repeated serial at a different offset, and confirm that only one entry is added. A third should confirm that the array passed for partial reading contains only the partitions added after `f_knownPartitions`. A compile-level check that nothing still uses the old setting name rounds it out.